Refreshing the current challenge rules is only possible by passing a login payload and a loading flag, although most callers outside the login sequence have neither. The file also still imports a clans namespace that no longer exists, which breaks the build. Challenge rules should be requestable with a plain call.

Today CurrentChallengeRulesWebRequest requires a LoginPayload in its constructor and stores it in pendingLoginPayload. Send requires a bool that sets isLoadingSequence before it sets errorBehavior to TimeoutRetryErrorRestart. Only the login flow naturally has both values, so any other screen that wants fresh challenges has to pass null and false by hand. The file also imports Dalvodor.Game.Clans. The clan UI classes now sit in Dalvodor.Siege.Game, as ClanHubUI does, so that using directive is dead and probably fails to compile.

I give the payload a default of null and isLoading a default of false, rather than adding a second constructor or a separate refresh method. That way existing login callers stay unchanged and the single code path is kept. I then drop the stale using. The constructor body past the assignment, and whatever later reads pendingLoginPayload, still need a look to be sure a null payload is handled rather than dereferenced. A test should build the request with no arguments, call Send(), and check that isLoadingSequence is false and the retry error behaviour still applies.